Two death and loadout bugs need fixing. An enemy that drops a bonus on death never explodes, so nearby ships take no blast damage. Also, giving the player another ship's entity keeps the old munition array instead of one matching the new ship's weapons.

In the entity-swap path, the code checks Munition.Length against MunitionCopy.Length to decide whether to rebuild Munition to the size of _entity.NumMunition. Since MunitionCopy is probably a copy of the current Munition, the two lengths always match. The resize branch then never runs when the new entity has a different number of weapons. The right comparison is _entity.NumMunition.Length against MunitionCopy.Length, because that is the size the rebuild uses. A test should swap in a Frigate's entity and check that Munition.Length equals its NumMunition.Length.

In the death-bonus roulette, a successful draw calls AddBonus and returns at once, skipping everything after it. I want the drop to keep skipping the death entities and sound, so I'll call Explosion() just before the return and update the comment. I won't move the return. A test should force DeathProbability to 1, give the frigate an explosion range and energy, and then assert both that one bonus appeared and that the player lost health.